The background-mode settings are saved with a flag named for "gradient" that does not match what it records. The gradient path even stores it as false, which reads like a bug. The calls into the theme settings should use names that say what each flag means: a custom solid/gradient colour versus the app's own background. This should not change which modes are saved.

Both colour paths in this window call ThemeSettings.SaveBackgroundModeFlags with useSolidColorBackground: true and useGradientBackground: false. ApplyGradientBackground carries a comment saying it stores the same flags as a solid colour. So the second flag cannot mean "a gradient is active". It means the app background, meaning the non-custom backgrounds such as "GEAR", is not in use. The first flag covers any custom colour, solid or gradient. I am moving the call sites to the clearer parameter names useSolidColor and useAppBackground and keeping the same true/false values. A subtle edit to the gradient logic is not needed. Only the names lie.

The settings window changes with this. Its reset path calls ApplyBackgroundsToOpenWindows with the same useSolidColor/solidColor/useAppBackground vocabulary instead of animate/solid/persist. The directory helper there takes updateInitialDirectories: false in place of skipLibraryRefresh: true. The existing comment about skipping a rescan still needs a check against what that parameter now does. The ThemeSettings signatures must match these names, and other callers probably need the same update. A test should confirm that applying a solid colour and a gradient both persist useSolidColor true and useAppBackground false.